The internal class used to deserialize provider search responses holds the name ProviderDetails. Claim-flow code needs a public provider type under that name. The search shape should keep its current mapping and JSON behaviour under a distinct name so the two stay separate.

Today ProviderDetails is an internal sealed class that mirrors the search payload. Its docs warn that a missing date key reads as DateTime.MinValue. FromProviderSource builds one from a HealthProvider: ProviderId becomes ProviderNumber, State goes into StateFull, and Address3 becomes Suburb. It carries no contact details, codes or location point. The new claim-flow pieces, such as the referring-provider interface and the lookup result, are public and want a richer provider type named ProviderDetails. Making this lossy, internal wire shape public would expose its missing-value ambiguity, so I am renaming the search class rather than reusing it.

The rename touches the class, the return type and the constructor call in FromProviderSource, and the response wrapper's Value array. Other references probably need a look too. The JSON attributes stay on the properties. With Newtonsoft, the class name is probably irrelevant to the wire format unless type name handling is on, which I still need to check. A test should deserialize a "value" payload into the renamed type and confirm that FromProviderSource keeps its field mapping.